Some loop variables in the shop and colour-picking code have names that are unclear or misleading. One reads like a type or field name, another is a bare single letter, and another suggests only the hair center is handled. This makes the loops harder to read and maintain. Give them descriptive names without changing any behaviour.

In ShopManager, the loop that collects item objects under the character names its variable DicItem_NameAndMaterial, the same as the dictionary field it iterates. That makes the Key access look like field access rather than a key/value pair. HideSelecteKindItem uses a bare i for each item, which reads like an index. In PickupColor, the loop over _listHairName uses x, and its FindDeep result is called targetHairCenter even though it holds whatever hair object the current name finds. I'll rename these to nameAndMaterial, item, hairName and targetHair. Renaming the fields or methods themselves would be a wider change with more risk.

These names are local to each loop, so nothing outside has to follow. The body-object skip, the FindDeep calls and the Hide calls stay exactly as they are. This is a pure rename, so no new test is needed. Existing shop and colour-pickup behaviour should simply compile and act the same.